The display screen's setup and option-applying code is hard to read and maintain. Locals have meaningless names such as withBlock, withBlock1, oMD, oTempObject and TempCollection. Fields are reached through throwaway aliases. Some locals are nulled out for no reason. The auto-size field for the sets-won label is named as if it also covered a timeouts-left label, which this screen does not size. I want the code cleaned up so that names say what things are and the indirection is gone. Behaviour must stay exactly the same: clock sources, score and sets-won handlers, colours, exclusions and font refresh all work as they do today.

The constructor builds the main clock source selector through a local copy called SourceSelector. It creates the Game Time, Timeout and Time of Day sources on it, sets CurrentSourceSource from m_oScoreboard.MainClockSource, and then sets the local to null. Each of the four score and sets-won handlers is configured through a block-scoped `var h` alias. ApplyOptions repeats the same call three times: it calls CommonFunctions.SetProperty with by-ref locals named withBlock, withBlock1, withBlock2, oMD, oTempObject and withBlock3, and passes TempCollection as the exclusion list. It also sets Options to null shortly before the end. These are artefacts of a With-block style, and they hide what each argument means.

Because the selector and the handlers are reference types held in fields, the alias and the field are the same object. I can call the fields directly and drop the locals and the null assignments without changing behaviour. Nulling a local like Options near the end of a method does nothing useful, so that goes too. The order of operations has to stay as it is. The comment says the current source must be chosen only after all three sources exist, so CurrentSourceSource is still set last.

In ApplyOptions I can't simply inline the arguments, because SetProperty takes everything by ref. It needs assignable locals, and the value it passes back is written into the option. So I keep the locals and give them meaningful names: oContainer, oControlType, sPropertyName, oColorOption, oValue. The null exclusion argument becomes colNoExclusions and TempCollection becomes colExclusions. I keep the null-to-default(Color) conversion and the cast exactly as they are. The Label ForeColor pass still excludes cdTopDisplayContent and the two team-name labels, and the collection is still cleared before they are added. The `(object)` casts on the Add calls are redundant, because Collection.Add accepts object, so I remove them.

The field m_oAutoSizeSetsWonTimeoutsLeft only ever wraps lblSetsWon, so I rename it to m_oAutoSizeSetsWon. This is a private field, but it is also used in the construction line and in the null-guarded RefreshFont call, so every reference has to change together. Nothing outside the class can see it, although a search across the project is still worth doing in case a partial class file refers to it.

I considered adding helper methods to remove the three repeated SetProperty blocks. That would be a larger structural change with its own risk, so for now I only rename, which keeps it easy to confirm that behaviour has not changed. The LED controls' ref-and-assign-back pattern through the property setters stays as it is. The comments explain that the setters re-attach the highlight handlers, and I don't want to disturb that.

For verification, a test or manual check should confirm the following. Switching the main clock source still shows the right source. Game Time can still be adjusted from the screen, while Timeout and Time of Day remain display only. Both scores and both sets-won numbers update. LEDNumber and LEDTime backgrounds take ColorNumberBackground. The team-name labels and cdTopDisplayContent keep their own colours while other labels take ColorTextAndBorders. Resizing still refreshes the fonts for the team names and the sets-won label.